The singleton backing field in ServerCommunicator has a confusing numbered name, instance6, that suggests there are other instances. Rename it to a clear name so the singleton pattern reads plainly and is easier to maintain, without changing how the singleton behaves.

Right now ServerCommunicator keeps its singleton in a private static field named instance6. The Instance getter returns it. Awake calls DontDestroyOnLoad, then assigns the field if it is null. If another object already holds it, Awake destroys the new gameObject and returns. The "6" suffix is unclear and carries no meaning. A reader could assume there are several parallel instances, when there is only one. I'm renaming it to instance. It is private, so only this class refers to it, and no other file needs to change. The public Instance property keeps its name, so callers are unaffected.

The logic stays exactly the same: the null check, the assignment, the inequality check and the Destroy path. Only the identifier changes, so I have to rename every use inside Awake and the getter consistently. Other numbered fields such as name3 look just as odd, but I'm leaving them alone to keep this change narrow. A test only needs to confirm that Instance still returns the first object created and that a duplicate gets destroyed.